Chests, doors and traps misbehave when another object acts on them. If the hero opens a chest through an action, the chest's own events and loot go astray instead of firing on the chest and giving him its coin. A trap disarmed by a lever does not play its disarm animation on the trap's object. A door whose lock is a value held on the door reports it can be opened when a lever asks without a key. Separately, a door leading to a scene such as "Undercurrent" sends the hero to the current scene. Each should act on its own object and go to the named scene.

All four symptoms in the chest, trap and door scenarios come down to one thing. These behaviors take the CATContext of whoever calls them and resolve their own settings against that context's owner. When OpenChestAction runs with the hero as owner, ChestBehavior.Open reads isOpen and fires its ChestTrigger against the hero, and the loot's Owner target becomes the hero rather than the chest. TrapBehavior.SetArmed, called from a lever's SetTrapArmedAction, resolves the disarm animation trigger against the lever, which has no Animator. DoorBehavior.CanOpen reads isLocked from the lever, and the "barred" value lives on the gate, so the door looks unlocked.

The trap and door behaviors already keep the context they were started with. The chest's Run gets a context but does not keep it, so I'll store it in a new runContext field. TrapBehavior has cachedContext and DoorBehavior has runContext. My fix is to rebuild the incoming context at the top of Open, Close, SetArmed and CanOpen as a new CATContext wrapping the caller's, with the owner swapped for the behavior's own. Wrapping keeps whatever else the caller put in the context, so the opener is probably still available to things like a Targeted loot item, while Owner-relative lookups go back to the chest, trap or door. I could instead make each action pass the behavior's own context, but the behaviors are reached from several actions, conditions and events. Fixing it in the entry points covers every caller at once.

There is an edge case. If Open, Close, SetArmed or CanOpen is called before the behavior has run, the stored context is null and this will throw. I should check whether any path can reach them that early. The chest's Run returns early when already running, before it stores the context, which is fine because the first run already stored it. I also need to check that nothing relies on the old caller-owner resolution, for example a chest configured to read values off its opener through Owner.

The scene bug is separate. The door's scene loading decides whether a name is relative with Contains("current"), Contains("next") and Contains("previous"). Any real scene name holding one of those words, like "Undercurrent", is taken as relative and loads the wrong index. Only the bare keywords should count, so I'll compare for equality and update the comment to match. It would be neater to match case-insensitively, but I'll keep the existing spelling rules and only drop the substring match.

For tests, the trap scenario should give the spikes a disarmAnimationTrigger of "Lower" and put an Animator with that trigger on the gate object. After the lever's disarm, the gate's "Lower" bool should be set. In the same test, the gate should hold a "barred" BoolValue, with isLocked pointing at it through Owner. A CanOpenDoorCondition whose opener is the Lever must then fail. The door scenario should add "Undercurrent" as build index 3 and send the stairs there. The hero must land in that scene at the position of its gate, (3, 0, 0), not stay in Town.

The chest case gets its own test. It uses a chest with an InteractionManager and coin loot, opened by OpenChestAction with the hero as owner. It asserts that the chest's own "opened" trigger is seen and that the hero holds one "Gold coin". The loot setup is the same as in the existing strongbox test, so I'll move it into a shared Coins helper so both tests build it identically.